Building evidence for a labile cross-link fails when one of the two linked peptides carries no gene names: both the link type and the combined gene-name string index into an empty gene-name array. Evidence of this kind should still be built. Its link type should be left unassigned, and the combined name should keep whatever gene names exist.

Right now the CrosslinkEvidence constructor sets LinkType by comparing GeneNamesA[0] with GeneNamesB[0]. Equal names mean IntraProtein and different names mean InterProtein. The CompleteGeneNames getter also reads element 0 of both arrays and joins them with "-", putting the longer sequence's name first. If a fragment has an empty gene-name array, both places throw an index-out-of-range exception. An empty name on one side gives no basis for calling the link intra- or inter-protein, so I set LinkType to LinkerType.Unassigned when either array is empty. I don't want to treat the empty string as a name, because two missing names would then compare equal and be called IntraProtein, which is wrong.

For the name string I use an empty string for a missing side and keep the existing ordering by sequence length. That way "ALB" paired with a nameless, shorter peptide gives "ALB-". A test should build evidence from two fragments, one with no GeneNames and one with "ALB". It should assert that the link type is Unassigned and the complete name is "ALB-". I should also check whether other users of GeneNamesA[0] need the same guard.